When a backup file has no registry entry yet, it ends up with neither the MyDoc nor the PIMS flag set, so the restore file list shows it with no content. New entries should be marked as containing both kinds of content, and existing entries should keep their flags, so these files become restorable.

Right now the code reads MyDoc and then PIMS through RegistryManager.GetValue, with "FALSE" as the default, and writes "TRUE" only when the value read back is not "FALSE". A key that does not exist yet returns the default, so both flags stay unset, and RestoreFileListUp then lists the file with no content. For a first-seen file I can't know its contents at this point, so the sensible default is to assume both. I'll check whether the subkey already has a FullPath value via Registry.GetValue, and treat a missing one as a new file. I'm using FullPath rather than the MyDoc value itself, because an absent flag and an explicit "FALSE" look the same through RegistryManager's default.

For known entries the existing non-"FALSE" check stays as it is, so an explicit "FALSE" is preserved. Whether anything in this block writes FullPath before my check runs still needs a look, because that would make every file look known. A test should cover two cases: a brand-new key ends with both flags "TRUE", and an existing key with FullPath and MyDoc "FALSE" keeps MyDoc "FALSE".